Two proxy calls mishandle a missing value. AddTranslationPartFileData should accept a part file whose last argument, the part name, is null. GetServiceClientList should find a client's services that were registered without a reference key when called with a null key. Today these cases probably fail or return nothing, so services without a key and part files without a part name drop out of the lists. Null should act as an ordinary value in both places, and the existing filtering must not change.

The tests already cover part files with a named part ("front") and client lookups by a concrete key such as "REF". They never pass null. I suspect the proxy or the SQL behind it either fails to bind a null parameter or compares it with plain equality, which never matches NULL. A null part name could then throw or be stored in a way the folder listing does not group. A null key in GetServiceClientList would match no rows even though a service for "kim" was registered with a null key.

My plan is to make both paths bind null as a database null and to use a null-aware comparison where the key filters rows, so that null matches null and "REF" still matches only "REF". I would rather not swap null for an empty-string sentinel, because that would turn real keys into empty strings and blur the difference between "no key" and "empty key". The data-access layer and the SQL behind these calls still need a look to confirm where the null is lost.

For tests, I add two part files with a null part name next to the existing "front" one. I then assert that GetServicePartFolderList returns two rows, which I read as one row for "front" and one for the null-named entries. I also register a "kim" service with a null key and assert that a null-key lookup returns exactly that service. The existing "REF" assertion must still return only the kept service, so the null-key service must not leak into keyed results.